When a device has zero custom commands, reading them leaves the previous device's or previous read's command rows in the table on page 2. The display is never refreshed either. The empty case should show an empty table, so users are not misled by outdated entries.

Right now the read routine returns early when CustomCMDCount is 0. Before returning it only signals m_ReadAllThreadPause, and only if _ReadAllFlagStart is set. The clearing of _CustomCMDCfg.CMDDataGridDatas happens after that check, just before the frame loop, so the empty case never reaches it. The stale rows stay in the collection, and nothing tells the UI to redraw. The fix is to clear the collection before the count check, so every path starts from an empty list. The later clear then becomes redundant and I drop it.

For the redraw, the routine already calls _UpdateDatasDispCallback when it has to refresh the display, and I reuse it with a null check. I pass ModbusFunCode.Error and the port name. The display handler probably treats that as "refresh, no new data", but that needs a look. A test should check that a zero-count read empties the grid, still releases the read-all pause, and fires the callback once.